When a user downloads an assembly's drawings together, it is not certain that each one comes down as its own drawing. This matters most for a drawing like S-120, which is approved at revision 1 and has revision 2 in work. A test should prove that a multi-drawing download hands back one distinct file per drawing, in order. It should also prove that no drawing's content is swapped for, or repeated from, another.

The tests already check single-drawing behaviour and counting. Nothing checks that DownloadOnlyRefFile, given several ids at once, returns files whose content really belongs to each drawing. S-120 is the risky case because it has an approved revision and a revision in work. If files got mixed up between drawings, or one drawing's file came back twice, nothing would catch it. I want to call DmsCommand.GetInstance().DownloadOnlyRefFile with the five ids R000101 through R000105 and read each returned file from Hidden_PdfPath and Hidden_PdfFileName. I then pull the drawing number out of the first parenthesised text and compare the sequence to S-100, S-110, S-120, S-121, S-200.

Reading the file content, not trusting the names, is what shows the file is really that drawing. Comparing whole sequences also checks order and count. I am probably relying on the test fixture PDFs putting "(something S-xxx ...)" in their text; that still needs a look. Separately, the file-dialog helper is being reworked to reach Mono's dialog fields directly, which this test does not depend on.